The notification text and image handlers in the Cyrotor.Mercury.UI notifications controller use placeholder local names that say nothing about what they hold. Examples are loot2, agreementUIMapper2, uimapper2 and variableValue. In a few places the name is actively misleading, such as an era star title stored in empireName. Some image getters also pass values through throwaway locals before a single call. This makes it easy to swap placeholder arguments by mistake, and those arguments decide what translated text players see. Locals should say what they hold, and the pointless copies should go. Behaviour must not change.

The handlers build notification titles, descriptions and images by pulling values from UI mappers and empire lookups, then passing them to TextUtils.Localize in a fixed placeholder order. Many locals carry names that hide their role. The curiosity description builds loot text into loot2. The refused-agreement description holds the current and next level mappers in agreementUIMapper and agreementUIMapper2. The elimination title and description use variableValue for a title key in one case and the initiator's empire name in the other. The era star handlers store the star's title in empireName and the title/description source mapper in uimapper2. The first national project family title is also called empireName in one method and variableValue in two others.

This matters because the order of arguments to Localize is the only thing tying each value to its placeholder. When two arguments are named empireName and variableValue, a reader cannot tell whether the empire name or the family title goes first without looking up the key. The existing comments state the required orders: empire name first and family title second for the national project keys, current level then proposed level for the refusal text. Names like familyTitle, currentLevelMapper, nextLevelMapper, initiatorName, eraStarTitle and textMapper make each call check itself against those comments. The matching file that handles third-party notifications is being renamed the same way, to liegeName/vassalName and initiatorName/otherEmpireName, so the two stay consistent.

The image getters have a second problem. The end-game and end-game-approaching fallback branches, and both first national project image and icon getters, copy the mapper into a UIMapper local and the size into a StaticString local, then call GetImage on those copies. I will call notificationUIMapper.GetImage with the size directly. GetImage is already being called through the UIMapper-typed copy. Calling it on the NotificationUIMapper directly probably resolves to the same method, but I should confirm NotificationUIMapper does not hide GetImage with a different overload. I also need to check the implicit conversion to StaticString, since DataUtils.ImageSize members are passed straight through. Everything else stays in place: the null checks, the "Invalid agreement uiMapper" fallback strings, the era index 0 prehistoric branch, the negative EliminationInitiator branch, and the `?? UITexture.None` collapse.

I considered a shared helper for the duplicated era star title lookup and the duplicated end-game image lookup. I am deciding against it for now. Each duplicated block is short, and merging them would mix a behaviour-neutral rename with structural change, which makes review harder. Renaming alone keeps every call and branch where it is.

There are a few edge cases to keep intact. In the refusal path, the current-level fallback uses `== null ? null : Title` and the next-level fallback uses `!= null ? Title : null`. These are equivalent, and I keep both forms so only names change. The end-game image lookup still tries the cause-specific image first and only returns it when IsDefined. The era star title still falls back to EraStarDefinitionName.ToString() when no mapper exists. The new names must not clash with other locals in the same method; causeMapper, for example, sits alongside notificationUIMapper and image.

The tests should pin down the Localize argument order. For first national project finished, the description and long description must get the empire name before the family title. For refused agreements, the current level's title must come before the level+1 title. For elimination with an initiator, the eliminated empire comes before the initiator. For the image getters, the tests should check that the intrusive size is chosen in the Immersive context and the background size otherwise. They should also check that UITexture.None comes back when both the cause and notification mappers are missing.